Saving a schedule with a non-numeric line or tour ID quietly stores a made-up value (123 or 1) instead of telling the user. When saving through the file dialog fails, a second dialog pops up on top. After starting a new schedule, the next save still goes to the previously opened file. Saving should report bad input and never overwrite the wrong file.

Right now, filling the schedule swallows any conversion failure of radTextBox1 and radTextBox2: LineID falls back to 123 and TourID to 1. The user gets a file with IDs they never entered and no warning. I want Convert.ToInt16 failures to become exceptions with a clear German message, "Die Linien-ID ist ungültig." or "Die Tour-ID ist ungültig.", wrapping the original. Callers already show ex.Message in an error box, so the user sees why saving stopped. Empty text and values outside the Int16 range hit the same path.

In the handler that takes `e` and catches errors (probably the dialog's file-confirmation event), the catch shows the error and then calls saveFileDialog1.ShowDialog() again. That opens a nested dialog from inside the first one. Setting e.Cancel = true keeps the current dialog open for a retry. Separately, the new-file action clears the workspace but keeps _currentFile, so a later save writes over the old file. I reset it to an empty string. Tests should cover invalid IDs giving the message, and saving after "new" asking for a path.